The rules engine cannot compile rule code that uses file-system types when it runs on a case-sensitive file system such as Linux. The reference to the System.IO.FileSystem assembly has the wrong casing, so that file is not found. Rules should compile the same way on every platform.

The rules engine builds its list of metadata references by joining coreAssemblyFileName with fixed assembly file names, such as System.IO.dll, System.Core.dll and System.Runtime.dll. One entry is spelled "System.IO.Filesystem.dll" with a lowercase "s". On Windows the file system ignores case, so MetadataReference.CreateFromFile still finds the file. On a case-sensitive file system the real file is System.IO.FileSystem.dll, so the lookup probably fails, and rule compilation fails with it. The fix is to correct the casing to System.IO.FileSystem.dll. I prefer that to probing or lowercasing paths, because the other entries already use the exact names.

I should also look over the rest of the list for other casing mistakes, and check whether the assembly list is built anywhere else. A useful test compiles a rule that uses File or Directory on a case-sensitive system and checks that it compiles without a missing-reference error.